The table document's EnableEvents method now takes its bool state argument by ref instead of out. Processing operations that still call it with out no longer build. They need to build again and keep the same behaviour: change events stay suspended while cells are written and come back at the end.

In ExecuteCore, two locals, changesPending and changed, are declared without a value and passed as out. EnableEvents(false, …) is called before any cells are written, and EnableEvents(true, …) is called after the optional CopyFrom of the temporary table. A ref argument must be definitely assigned before the call, so both locals need an initial value. I pick false for both. That mirrors the re-enable call in the sibling operation, which already starts its flag at false. That sibling initialises its disable-time flag to true, and I leave that as it is. What EnableEvents does with the incoming value still needs a look, since a ref value may now be read. If it is, my choice of false could matter.

I keep the call sites and their order unchanged and only switch out to ref. The other callers of EnableEvents need the same edit. A test should check three things. Events are suspended during ExecuteCore. They are re-enabled afterwards on both the in-place path and the temporary-table path. The output table contents are unchanged.